The blood hunt code has local variable names that mislead readers. In the combat check, the attacker's ZDOID is held in a variable called `zdo`, which suggests the ZDO itself. In the track logic, the second value from the terrain ground query is called `height`, which misdescribes it. I want names that say what these values are, with no change in behaviour, so the fight and tracking logic is easier to review.

In `Fight`, the value read with `data.GetZDOID(AttackerKey)` is stored as `zdo`, while the method's parameter `data` is the actual ZDO. That name invites confusion. The value is compared to `_lastAttacker` and `ZDOID.None` and passed to `FindInstance`, so it is an attacker id. I'll rename it `attackerId` everywhere it is used and leave the window logic alone: reset `_combatUntil` on attacker change, return false on `None`, and the alive, teleport and 40 m XZ checks. In the tracking code, `BloodHuntTerrain.Ground` outputs a surface point and a second value that must be below zero before a track is laid. Calling it `height` reads oddly next to `surface.y`, and it is probably a depth relative to the surface. I'll call it `depth`. The condition `depth < 0f` and the 2 m vertical tolerance stay exactly as they are.

This is a naming pass only. It goes with similar cleanup in related hunt files, where literal distances and the trail batch limit are being replaced by named values, so that whole area reads consistently. Nothing behavioural should move. I'd rely on the existing behaviour and a quick read-through instead of new tests. If anything, a test could confirm that an attacker change still restarts the window and that tracks are recorded only when the ground query reports a negative value within 2 m vertically.